Other code needs to read a shape document's point count (zero when no points are loaded), test it against a named empty count, get the document's file name, read its top or bottom elevation, and hold two related documents. The document exposes none of these today.

ShapeDocument keeps its points in _xs, its elevation range in _maxZ and _minZ, and its name in FileName, but only a few state flags such as IsOpenState are public, and IsValid is only Friend. Callers elsewhere probably already use the member names agj, gvxj, adip, adiu, adgr and ade. The names are unclear, but they have to match those call sites. I add thin read-only members over the existing state instead of making _xs or the Z fields public. That way callers cannot change the arrays, and the meaning of each member stays in one place.

The point count has to handle _xs being Nothing, so it returns 0 in that case rather than throwing. agj is a constant 0 to compare against. ade(True) gives _maxZ and ade(False) gives _minZ. What those hold before any points load still needs a look. adip and adiu are plain settable properties of type ShapeDocument. Their role is unclear, so I add no logic to them. Tests should check that gvxj is 0 when _xs is Nothing and equals the array length otherwise, that ade follows its flag, and that adgr matches FileName.